The HazOcc filter panel crashes while loading when the lookup for classifications, incident severities or statuses is cancelled or comes back empty: the panel should simply show that group with no entries. Separately, a saved type-classification filter that mixes parent-level entries with leaf entries (those carrying an Identifier) only restores one kind, so the leaf selections are silently dropped. Both kinds should be honoured together, so that a restored filter matches what the user picked.

The loaders GetClassificationTypes, GetIncidentSeverityValues and GetStatusValues can return null. The existing comment next to the status loop says so: null comes back when the lookup call is cancelled or returns nothing. Each caller feeds the result straight into a foreach, which throws on null. I want a null result to mean "no items", so I will fall back to an empty MenuItemCheckbox array in each loop. That keeps the rest of each method running unchanged: the Check() calls and the adds to _severities, _statuses and the classification menu. I considered an early return instead, but it would skip whatever setup follows the loops. I will reword the status comment to describe the new behaviour and drop its mention of a type loader, since only the severity and class loaders share this pattern.

In the type-classification restore, the branch that matches leaves by Identifier is the else of a preceding condition. That condition probably handles the entries without an Identifier. So when _hazOccFilter.TypeClassificationIds holds both kinds, the leaf entries never get processed. I will turn the else into its own if that runs whenever any entry has a non-blank Identifier, so both passes can run for one filter. I still need to check that the first branch tests only for entries without an Identifier, and that running both passes cannot select the same node twice. Tests should cover a null return from each loader and a mixed filter that restores both the parent and the leaf selections.